Two things are missing today. RT correction gets its internal standards only from the config text, but the reference RTs should come from the XIC sheet rows that give an RT. Users also want a choice of how samples read from multi-sample SCIEX .wiff files are named.

Today GetRetentionTimeCorrectionOptions calls EnsureLoaded and returns ReadRetentionTimeCorrectionOptions(text) directly. Any standards therefore come only from the config. The XIC sheet already lists targets with mz, mz2 and an RT column. I want the sheet used for extraction to become the single source of reference RTs. So I pass the parsed options, together with GetXicSheetPathForExtraction(), through a resolver. The resolver copies Enabled and the three tolerance values. It sets ReferenceSource to "XIC sheet" and records a SHA-256 fingerprint of the sheet. It then builds one standard from each row whose RT parses and is greater than 0. If the path is blank or the file is missing, the resolved options keep no standards, so RT correction has nothing to anchor to. A test should cover that case, a row with RT 0 or no RT, and a sheet in Shift-JIS.

The new SCIEX .wiff reader needs a naming switch. I add GetWiffSampleNameMode through Int("wiff_sample_name_mode", 0, 0, 1), with a default of 0, alongside the other flag getters. Mode 1 probably uses the names stored in the WIFF and mode 0 the file name. The config documentation probably needs this key too.